The UI code that reads nature data is hard to follow because it uses the anonymous tuple positions Item1, Item2 and Item3. A reader has to keep a comment in mind to know which of those is the nature's display name, which is the raised stat and which is the lowered stat. I want each nature's parts read under names that say what they mean, in the catch toast, the summary header, the stat table and the compact info panel. What the player sees must not change: the same nature names, and the same ▲ and ▼ marks on the same stats.

Today each entry in Natures.All is a three-part tuple, and this file reads it only by position. Item1 is the nature's display name. It is used in the catch toast in ShowToast, in the summary header line after the species name, and in the compact panel as "… nature". The stat table copies the entry into a local declared as (string, int, int) nature. For each of the six stats it compares nature.Item2 with the stat index to add a red "▲", and otherwise compares nature.Item3 to add a blue "▼". A comment is the only place that says Item2 is raised and Item3 is lowered. That is the weakness: nothing in the code itself ties the positions to their meaning, so swapping the two stat checks would look just as correct.

The fix I want is to give the tuple elements names where Natures.All is defined: Name, Up and Down. Then every read in this file changes from ItemN to those names. I prefer this to a new class or struct. It keeps the table's shape and how it is built, and tuple element names cost nothing at runtime. A wrapper type would force changes to every site that builds or deconstructs a nature for a purely cosmetic gain. Adding accessor helpers on Natures would leave the raw positional tuple exposed next to them.

One detail matters in the stat table. If I keep the explicit local type (string, int, int), the element names are dropped and nature.Up would not compile. So that local becomes var, which keeps the names from the array's element type. I could spell out the named tuple type instead. But var stays correct if the element ever gains a field, and it reads fine because the right-hand side already names the source. The comment above the ▲/▼ checks should be reworded to talk about Up and Down, not Item2 and Item3. It must keep the note that when both name the same stat, only the raised mark shows. That behaviour comes from the if/else-if order, and I am not touching that order.

Other code reads natures too, so everything has to move together. The party summary test builds its expected "… nature" string from Natures.All[perch.Nature].Item1 and needs to use Name. Anything else that reads the tuple positionally still needs a search across the project; positional access still compiles, so the compiler will not flag missed spots. The same readability pass suits the milestone item pairs in ItemsText, which read Item1 and Item2 for an item id and an amount. It also suits a few locals whose names mislead. In the settings slider, iv is not an IV. In the shiny-material code, drip is a "was it recoloured" flag and inForm is really "needs a drip copy". The exp payout has a one-use floor variable that can simply be the literal 1.

Edge cases are few because behaviour must not change. A neutral nature, whatever its Up and Down values, gets exactly the marks the if/else-if order gives it today. HP at slot 0 is handled the same way as the other five indexes for the marks. Format strings and colours stay byte-for-byte identical, including the "P0" IV percent and the "{2:0.##} kg" weight.

For tests, the existing summary assertion, rewritten to use the named element, should still find "<Name> nature" on screen. That confirms the name is read from the right slot. I would also like a check that the stat with the raised mark matches the nature's Up index and the lowered mark matches Down. That pins the meaning the comment used to carry, and it would catch an accidental swap during the rename.